When an administrator rejects a deletion request for an absence in the absence-approval form, the employee is never told. The absence is reset to its confirmed state, but the rejection notice does not go out. The employee should be informed whenever their deletion request is declined.

In the branch that handles a rejected deletion request, the code resets the absence to Absences.AbsenceState.ChefBestaetigt through SetAbwesenheitStatus, passing the row ID and Me.Name. It then sends "Löschung des Abwesenheitsantrags wurde abgelehnt." only when that call returns False. So the notice goes out only when the reset fails, and a successful reset stays silent, which is the reverse of what is intended. The fix is to drop the "= False" so the notification is tied to success. I should check how the other branches of this form test SetAbwesenheitStatus and make sure they agree. I also need to confirm that the function returns True on success. An error path, if it exists, is probably handled inside the function and does not need its own notice here.

A test should start from an absence with a pending deletion request for a test employee. It should reject the request in the form and check two things: that the status reads ChefBestaetigt again, and that a mail_nachricht row exists for that employee.